Closing the firmware upgrade window while a transfer is still running leaves the transfer's progress timer ticking, and the send loop keeps going against a form that is gone. Closing the window mid-transfer should stop the transfer and its progress timer cleanly.

Today the FormClosing handler of CD401_MR only closes rs232Module. SendingThreadImplementation keeps running on its own thread. It opens the file stream inside the try block and keeps it in a local there, so the catch has no way to close it. Nothing clears bSendRuning or stops aTimer, so the progress timer outlives the window. I'll set bSendRuning to false and call stopTimer in the closing handler, before closing the port. That way the send loop probably stops at its next page, and the timer stops at once instead of waiting on the thread. I'll also declare fileStream before the try and close it in the catch if it was opened, ahead of the IsDisposed early return.

The test writes a 300-byte file, connects, and clicks button1. It takes the 300 sent bytes from the fake device. The transfer then waits before it ends, so the form is closed during that window. The test asserts that aTimer is no longer enabled.